The picture store for PNG files in the persistent data folder has three methods: load, save and remove. All three throw NotImplementedException. A screen shot therefore cannot be kept on disk for sharing, and it cannot be read back or deleted. Loading should return null when the file is missing or cannot be read as an image, as the summary already promises.

Right now TextureSave.LoadTextureFromFile, SaveTextureToFile and RemoveClinetFile all throw. The screen shot capture is being built next to this, and it will hand its texture to SaveTextureToFile and report the path as the file name joined onto Application.persistentDataPath. So the save has to write to exactly that path. Every method will join the bare file name onto that folder the same way. Saving creates the directory first, in case it does not exist yet, and then writes the bytes from EncodeToPNG. Loading returns null when the file is not there. Otherwise it fills a small placeholder Texture2D with LoadImage, which resizes the texture to the image. If LoadImage reports failure, loading returns null as well, so callers never get a half-made texture. Removing is a plain File.Delete, which probably does not fail when the file is already gone.

I will also add using directives for System.IO and UnityEngine so the fully qualified type names can go. A test should capture a shot with saving turned on and check that the file exists at the reported path. It should then load the file and compare its width to Screen.width. Finally it should remove the file and confirm that loading it now gives null.